The comments in the grid rendering code describe behaviour in terms of whether the grid is "selected" or "unselected". The code actually branches on whether it is running the main pass or the overlay pass. The comments should describe the passes so that readers are not misled about when cells draw images or background colours.

The summary comment on Render says unselected grids draw every cell, clipped to its own rectangle, and that a selected grid draws only the selected cell's image plus outlines and handles. The inline comment near the background-colour check says a colour replaces the image only while the grid is not selected. The condition itself tests `cell.BackgroundColor != null && !isOverlay`. So the real switch is the overlay flag, not selection. A selected grid probably still gets a main pass, so the old wording gives the wrong picture of which pass paints what.

This is a comment-only change. I am rewording both comments to speak of the main pass and the overlay pass, matching `isOverlay`, and leaving the logic untouched. I am not renaming the flag to fit the old comments, because the flag is the accurate term. With no behaviour change, no test is needed. I still want to check that any other comments in the file that talk about "selected" grids mean the same thing.